Deleting a client always reports success, even when removing the client record itself fails. Callers then believe the client is gone when it is not. The method's result should reflect whether the client row was actually deleted, so failures can be noticed and handled.

Right now the client-deletion path removes the client's contacts through DeleteContacts("Client", ID), along with related jobs earlier in the method. It then calls DeleteClient with the name and address flags (blnNameDel, blnAddr1Del through blnAddr6Del) and discards whatever that call produces. The existing comment admits that true is returned once the steps have run, whatever happened. As a result, a failed delete of the client row still reports success to the caller. I'm inferring that DeleteClient returns a bool; its signature still needs a look before I rely on that.

The smallest honest fix is to return DeleteClient's result directly. Wrapping everything in a transaction would be the fuller answer, but nothing around here suggests one exists. So I'll state plainly in the comment that the jobs and contacts removed earlier are not restored when the client delete fails, rather than hide that partial outcome. Callers of this method probably need a look too, to confirm they act on a false result. A test should force DeleteClient to fail and assert the method returns false. It should also assert that the method returns true when DeleteClient succeeds.